Across the AMS services (requests, assets, handouts, the master-data service and standardization), the same two chunks of logic are copy-pasted. One generates the next document number: it takes the MAX of a column that matches a prefix, parses the numeric tail and pads it to three digits. The other turns an affected-row count into a not-found failure or an Ok result with the matching messages. Each copy can drift from the others, and a fix made in one place doesn't reach the rest. I want every service to behave exactly as it does today, with each of these rules written in one place.

In the request service, the number generator builds a prefix such as REQ-{dept}-{yyyyMM}- and opens AmsDb. It selects MAX(req_number) with a LIKE on that prefix. It parses the substring after the prefix as an int, adds one, and formats the result as "000". Update and Delete each take a row count. A count of zero becomes a Fail with STATUS_NOT_FOUND, whose message is the fail template wrapping CORE_DATA_NOT_FOUND with the key. Any other count becomes Ok with the success message. The asset and handout services repeat both patterns almost word for word, and the master and standardization services repeat the row-count pattern. Only the table, the column, the prefix, the messages and the key type differ; the standardization key is model.id.

I'm pulling these into two shared helpers. The first is a Database.NextNumber(db, table, column, prefix) that takes an already-open connection. That matters because the handout service generates its number inside a Database.Run callback that already holds a connection. The second is a ResultModel<T>.Found(rows, model, successMessage, failTemplate, key) that formats both messages the same way the inline code did. Its key parameter must accept the numeric id from standardization as well as string keys. I pass the fully formatted success message but only the raw fail template, because every existing call site builds the fail text with the same nested CORE_DATA_NOT_FOUND pattern. Handout uses CORE_SAVE_FAIL instead of CORE_UPDATE_FAIL, and I keep that as it is. Putting the row-count check behind an extension on int would also work, but that hides the result type, so a static factory on ResultModel reads better. In the request Update, the transaction commit stays before the result is built.

Behaviour should not change. The null-MAX case still starts at 001. Numbers above 999 still grow past three digits. The concurrency race between MAX and INSERT is unchanged. Tests should cover several cases: an empty table returns prefix+"001"; an existing prefix-005 yields 006; rows from other prefixes are ignored; and Found returns STATUS_NOT_FOUND with the exact nested message when rows is 0 and Ok with the model otherwise.